The Univerge Blue connector still declares its structure columns with the old data type names: String for names, queue names, extensions and descriptions, Date for start, last-access and hold timestamps, and Bool for flags such as off-hook and in-conference. The shared column type vocabulary now uses Text, DateTime and Boolean, and the hub builds its tables from those. This connector needs to describe its columns in the current vocabulary, so it builds again and its tables come out with the same column types as every other connector.

Right now each Univerge Blue structure (the queue lists, the agent details, the live agent state and the IVR list) is a list of Column objects. Each one sets Name, SystemColumn, OriginalName, sometimes PrimaryKey and NameKey, and a Type. The text columns use DataType.String, the timestamp columns use DataType.Date, and the two flag columns, IsPhoneOffHook and IsInConfCall, use DataType.Bool. Everything else about these columns is correct: the display names, the original API field names and the key flags are what the hub needs.

The problem is the type names. The shared code now uses DataType.Text, DataType.DateTime and DataType.Boolean. The new hub tests build structures from those members among others and expect GetDefaultTable to turn Text into string, a DateTime list into List<DateTime> and a Boolean list into List<bool> columns. This connector is probably one of the last places still using the old spellings. It either fails to compile or falls out of step with how the hub maps types. So the fix is to rename the type on each affected column: String to Text, Date to DateTime, Bool to Boolean. Nothing else about the columns changes.

I could also keep the old names as aliases in the enum and leave this connector alone. I don't want to. It would leave two names for the same type across connectors, and the querier and filter code that switch on DataType would have to handle both. Moving the connector to the vocabulary the rest of the code and the tests use keeps one name per type.

The Date to DateTime rename needs the most care. StartDate, LastAccessDate, CallTransferStatusChange and LastOnHoldStartDateUtc are timestamps from the Univerge API, and DateTime fits them. Still, I need to check whether the old Date type carried a date-only meaning anywhere, for example in formatting, in the query operators or in how stored values are compared. If it did, existing saved filters or editor columns on these fields might behave differently. The UTC hold timestamp should keep its value as parsed; the rename shouldn't touch how the connector fills it. I also have to search the rest of this file for any String, Date or Bool usage outside the hunks I'm editing, including child structures, so none of the old names are left behind.

Beyond this file, other connectors and any code that builds columns by type name probably need the same rename. Stored column definitions that were saved with the old names may need a migration or a mapping when they are read back. That depends on how DataType is persisted, whether by name or by numeric value, and I still have to look at that. If it is stored by number and the numbers didn't change, existing data is unaffected.

For tests, the most useful check is to take each Univerge Blue structure, run it through BaseConnectorHelper.GetDefaultTable, and assert two things: the table builds, and the name, queue and extension columns come out as string, the date columns as DateTime, and the off-hook and conference flags as bool. That pins the connector to the hub's type mapping and would catch any column left on a type the hub doesn't map the same way. A second check that a query comparing one of the DateTime columns still filters correctly would cover the Date to DateTime rename.